In the UIButton input dispatcher, every loop that forwards pointer events to a collider's IButtonEvent components names its loop variable `i`. That name suggests an integer index, not a handler, which makes the down/upOver/upOverStay/up/exit dispatch blocks harder to read. Readers have to check each loop to see that `i` is really an event receiver. I'd like these loops to use a descriptive variable name so the dispatch code reads clearly. This is purely a readability cleanup with no change in behavior.

Right now the pointer handling fetches the collider under the pointer through GetCol, saves it in colSave, and then walks the IButtonEvent components on that collider, calling OnEvent with TypeEvent.down, upOver, upOverStay, up or exit as the case requires. All five loops give their element the name `i`. In C# that conventionally means an integer counter. Here it holds an IButtonEvent, so the name misleads anyone skimming the dispatch logic.

The fix is to rename the loop variable to something that says what it holds. I'll use `buttonEvent`, after the interface it comes from, and apply it the same way in all five places. I'm keeping the foreach-over-GetComponents structure as it is. Pulling the repeated pattern into a helper would shrink the code, but it would also mix a structural change into what should be a plain rename. Keeping it a rename makes it easy to review and removes any risk to the event order.

Each variable lives only inside its own loop, so there are no clashes. That includes the nested upOverStay loop under isUpStay, which runs after the upOver loop finishes rather than inside it. Nothing outside these loops uses the name, and the conditions on colSave, col, isUpStay and isExit are left alone. No other file needs changing. Behavior is unchanged, so existing tests covering the down, up, upOver, upOverStay and exit ordering and the single-exit-per-press rule should pass without edits.